In the CSV export code of CsvManager, the flag that decides whether column headers are written is named `createNewFile`. It is set to true when the path in the append input field points to an existing file, which is exactly the case where no new file is created and headers are skipped. The name says the opposite of what it means. Please rename it in both export routines so it reads correctly. Export behaviour must not change.

In both export routines the flag starts false. It becomes true only when `inputFieldAppendCSV.text` is non-empty and `File.Exists` finds that path. Later checks of `!createNewFile` gate `BuildColumnHeaders` in the first routine and `AppendColumnTitlesAndTypes` in the second, plus the filePath handling further down. So "true" really means "append to an existing file", and every reader has to invert the name in their head. Renaming it to `appendToFile` makes each `if (!appendToFile)` read naturally as "write headers and treat this as a fresh file." I'm not flipping the boolean's sense, because that would mean negating every use site and would add risk for no gain. A pure rename leaves the conditions, the initial value and the existence check exactly as they are.

Each routine declares the flag locally and uses it twice, so all four sites in each routine need updating. I'm also giving a few opaque locals nearby clearer names in the same pass: the header-line arrays, the merged CSV string, and `iii` for the status light in RightSideHoverButtons. None of these touch logic. Because behaviour should be identical, a test should check two things for each routine. With an empty or non-existent append path, the output starts with the header rows. With an existing file, no header is written.